The cafeteria and school-yard scenes are built in code in three places: the opening-flow check in the program, the cafeteria tests and the school-yard tests. Each keeps its own copy of the wiring and its own reflection helpers. The copies have already drifted; the program's school yard, for example, places the hand and the cloud layers differently from the tests. I want one definition of each scene that the program and both test classes build from. The tests should keep checking the same behaviour, and the kebab trial test should also check the saved trial count after the tap.

Today CafeteriaTests has a private Cafeteria holder class and a Build method. Build creates the MAIN_MENU root with a CafeteriaView, a context carrying an Animation and HKAnimator with the WalkIn, idle_zoom and GrabLunchAndGo clips, the thought bubble with its one- and two-request anchors, the card table and counter, and the zoom state with its Selection and Done targets. It also adds the four recipe cards with their plates and bounce clips, the main menu controller and panel, the grab-lunchbox anchors and the remaining states, and then registers the view with FlowManager. Its helpers are Child, State, Card, ZoomTarget, AddClip and a reflection-based SetField. The program's RunOpeningFlow has its own BuildSchoolYard and BuildCafeteria, and SchoolYardTests has a Yard class and BuildYard. Three copies of the same wiring means a fix to a scene only reaches the one copy someone remembers to update.

The fix is to move each scene into a shared public class that owns both its fields and its Build method: SchoolYardScene and CafeteriaScene. Shared helpers such as Child, Animator, Clip and SetField go in a static SceneWiring class that the scene file imports with using static. The program then takes SchoolYardScene.Build().Context and CafeteriaScene.Build().Context. The tests keep the handle they need and read StateId, Cards, Panel, View and Context from it. I considered moving the builders into a test base class, but the program is not a test and cannot inherit from one, so a plain shared type is the only place both can reach. The school-yard scene also records begun states through the context's StateBegun event, which the yard tests used, so the shared version keeps that.

In this file, every Build() becomes CafeteriaScene.Build(), and the holder class, the builder and its helpers go away along with the System.Reflection import. One test still calls Child directly to hang a LockedMenuItems marker under the view, and the file also uses InactiveObject. I need to check that Child resolves after its private copy is gone, either through SceneWiring or through StepTest, and add the import if not.

The constructor and Dispose also go. They reset the GalleryItemManager, SpecialOrderManager and DynamicOrderManager instances, delete the gallery image directory, zero the gallery index, restore SpecialOrder.MaxRequests, clear the interstitial, message-box and telemetry records, and turn the test sale off. That reset still has to run before and after each test, or tests start to depend on their order. I have to make sure it now lives in the shared test base or some other common place, and confirm that it really happens there instead of assuming it.

Where the copies disagree, the shared scene follows the test versions, since those are what the assertions were written against. The program's school yard placed the hand and the clouds at the origin, while the shared one puts the hand at (-2, 1, 0) and the first clouds at (0, 100, 0). The opening flow only waits for the main menu, so it should not mind, but I will run it to be sure.

The existing tests are the check. Every cafeteria test should pass unchanged against the shared scene. I am also adding one assertion to the kebab trial test: after the tap, the saved kebab trial count is one lower when the recipe starts and unchanged when it does not. The expected value is computed from the saved value if there was one, otherwise from the configured setting.